The message box with a checkbox shows an Information icon even when the caller asks for no icon (MessageBoxIcon.None). Each time it is shown, the form and its icon image are never released, so GDI handles pile up. None should mean no icon, and each dialog should be cleaned up after use.

Right now the Icons table maps MessageBoxIcon.None to SystemIcons.Information, so "no icon" still shows one. I'll map None to null instead. The code that fills iconBox from this table then has to accept null. It probably converts the Icon into a bitmap, so I need to check that step and make sure None leaves iconBox.Image empty. The static helper creates the form and calls ShowDialog. A modal form is not disposed when it closes, and disposing a form does not dispose a PictureBox's Image. So both the form and the bitmap are left for the finalizer.

After I read optionCheckBox.Checked, I'll dispose iconBox.Image, using a null check because None now gives no image, and then dispose the form. I dispose the image and not the SystemIcons entries, because those icons are shared across calls. MessageBoxWithTwoChecks has the same table and the same gap, so it needs the same fix. A test should check three things: None gives an empty iconBox, the checkbox state still comes back correctly, and showing the dialog many times does not keep raising the process's GDI handle count.